In the view model that holds the selected challenge, the service fields use fully qualified DALTATIA.Services type names. That is noisy and out of step with the rest of the code. The declarations should read with short type names and behave exactly the same as before.

The field line next to SelectedChallenge declares store, state and dialogs with long names: DALTATIA.Services.LocalStore, DALTATIA.Services.UserState and DALTATIA.Services.IDialogService. I want to shorten them to LocalStore, UserState and IDialogService. Those names only resolve if the file already imports DALTATIA.Services, or shares that namespace. I still need to check that before I trust the short names. If the import is missing I add a using directive rather than keeping the qualification. I also need to check that no other imported namespace defines a type with one of those names, because that would make the reference ambiguous.

This is purely cosmetic. The fields stay readonly with the same types, so constructor assignments and callers are unaffected. I'm doing the same cleanup in LocalStore, where Log takes Exception instead of System.Exception. No behavioural test applies. A successful build is the check that the short names resolve to the intended types.